When a parts quote comes in through the speed-dial import, nothing lands on the open estimate. Module1 parses the quote and starts the import timer, but the timer tick and the insert worker do nothing. No cart lines are written, no part lines appear, and no error is reported. The quoted parts should be added to the current estimate as cart lines plus their estimate part lines, linked by cart id, as the online catalog screen already does. The estimate's part list should then refresh. If the database write fails, the user should see the error message.

Today, Form_main's Timer_Import_SpeedDial_Tick and both BackgroundWorker_InsertPart_SpeedDial handlers are empty. The timer that Module1 starts after filling ShoppingCart_List and PartsLabor_list therefore keeps ticking and never does anything. BackgroundWorker_AddShoppingCart_SpeedDial is empty as well. Its comments claim a vendor import, which is misleading. The AutoZone WebView2 form already has the exact write I need: cart rows into shopping_cart, then estimate_partslabor rows that take their CartID from the inserted cart ids. Its result is the first estimate row id, or the MySqlException message. That code lives inside a DoWork handler and reads that form's own lists and Estimate.EstimateID.

Rather than copy the SQL, I'm lifting the body into an internal static Insert_Cart_And_Parts that takes the two lists and the estimate id and returns the result. The WebView2 worker calls it, and so does my speed-dial DoWork, passing Form_main's lists and Estimate.EstimateID. I'm not splitting the work into separate cart and part workers. The part rows need the cart ids from the same pass, so one call is simpler, and the AddShoppingCart_SpeedDial pair stays empty with an honest comment. The tick stops the timer first, then starts the worker only if it isn't busy. Since Module1 probably restarts the timer for each quoted part, the last restart carries the whole quote in one go. On completion, a positive Conversion.Val of the result reloads the part list with Load_PartsLabor(false, 0). Anything else is shown in crimson on Label_Notification, and Timer_ClearNotification is started.

A test should set ShoppingCart_List, PartsLabor_list and EstimateID on a signed-in main form, start the timer, and wait until the timer is off and the worker is idle. It should then assert that the shopping_cart row exists and that the estimate_partslabor row with that CartID has the expected Total_Sell.